Deleting the ghost the player is currently wearing leaves the client still treating it as equipped until the server answers. For that window the ghost manager reports a worn ghost that is already being destroyed. The delete request should take the worn ghost off immediately on the client, and the item should then disappear once the reply lands. Separately, a rune embed request aimed at an invalid target item (id -1) should be refused on the client and not sent. The power-collect check should also stop assuming the order in which the reply's effects arrive.

Today the soul delete request is probably sent without touching local state. `Client.GhostMar.CurEquipItemID` keeps pointing at the ghost until the server's reply removes the item. Anything that reads the worn ghost in that window sees an id for something that is about to vanish. I want the send path to check whether the id being deleted equals `CurEquipItemID` and, if so, clear it to 0 before it returns true. The fix belongs in the send path rather than the reply handler, because the reply may arrive late or never. The ghost used in the test comes from container 5, slot 0, and is equipped through `SendSoulEquip` first. After `SendSoulDelete`, without pumping, `CurEquipItemID` must already be 0. After pumping, `GrowthSteps.Known` must report the item gone.

Along the same lines, `SendRuneEmbed` should validate its target before sending. A target id of -1 should make it return false, while a real sword and rune still return true and embed one rune. That case goes just ahead of the valid call in the existing rune test. I'll keep the check to the target item for now and only pin down the -1 case. I'll still look at what the send path does today with other bad ids.

The power-collect test checks two things in turn. It pumps until the power item exists, then asserts at once that angel slot 0 is empty. That assumes the angel item is cleared no later than the new item arrives. Once the other changes go in, the two updates may land in either order. So the test should pump until both hold together, and then still check that the power item sits in bag 4 through `InventoryFormula.GetBag`. Other callers that expect synchronous removal probably need a look as well.